On the 4.0x Platinum controllers (4.03, 4.05, 4.06, 4.08), the egg room table for 4.08 uses command 170. The 4.0x history reads command 170 first as its daily history property table, so the two collide. Opening History / Temperature on these models is also not covered by the house-run tests at all. The egg room needs a command number that clashes with nothing. We also want tests proving that each 4.0x model's own controller class reads three days of temperature history, shows them in the table, and opens a chart.

The EggRoom table sets m_intTableCommandID to 170. Its comment says it picked the free slot between the 4.08 egg room tables (167, 168) and the 4.09 ones (171, 172). That slot is not free. Command 170 is the daily history property table in Tables_Commands, which the 4.0x history reads first. So on a 4.0x house the egg room and the history would both answer to 170. No file names the egg room's command, so I can move it. 174 comes after the 4.09's 171 to 173. I change the EggRoom constructor and its summary. The EGG_ROOM constants in Controller408Tests and Controller408HouseTests become 174, and so does the Table Command entry in the 4.08 test setup.

For the regression test I want one theory over the four minor versions 3, 5, 6 and 8, each asserting the concrete class name cControl_403, cControl_405, cControl_406 or cControl_408. The history code lives in cControl_403, and I think the later classes keep it, but the test should check that each model's own class is what runs. PlatinumHouseRun currently does all its setup in the constructor, which takes a fixed controller type and version. A theory needs the model chosen per case. I move the setup body into a protected Start method that the existing constructor calls, and add a parameterless constructor for classes that call Start themselves. That leaves existing subclasses untouched, and I don't need a separate class per version.

One edge case follows from this. If a theory case fails before Start runs, Dispose would touch m_frmMain and the site focus with nothing set up. So Dispose returns early when m_objStandIn is Nothing.

The test feeds history command 83 with twelve bytes per row: nine Singles, meaning three rows of three values. It opens History / Temperature with charting. It should pin down that exactly three rows are shown, that the last row's third column reads 23.5 (to one decimal), and that a chart form comes back, which it then disposes.